Several query methods on the quote service and the history storage layer have names that say something other than what they return. The "price" fetch returns a serialized range of stored values. The "volume" fetch and the store's "quote id" lookup return the last trading key for a symbol. The history method's "count" parameter is passed straight through as a bound. Rename them so callers are not misled. Behaviour and HTTP responses must stay the same.

Today FetchPriceAsync just forwards key, start and end to Store.FetchValue, which returns serialized history for that key range. FetchVolumeAsync returns -1 when the key is missing from MarketDataSync.Quotes. Otherwise it awaits Store.GetQuoteId. In HistoryStore that lookup returns the TradingKey of the last list entry, or -1 when the list is empty. DataSyncManager.GetQuoteId routes the same call to the right worker by the quote's CId. Nothing here is a price, a volume or an id. I could just add doc comments, but callers read the names, and the HTTP handler already relies on this "last key" meaning. So I'll rename the methods to match what they return: value fetch, last-key fetch, last-key lookup. I'll also rename FetchHistoryAsync's count parameter to mirror the bound the store probably takes. I need to confirm that in GetHistory first.

HistoryStore's lookup is virtual, so any overriding store has to be renamed too, or it no longer compiles. I still need to look for overrides. I also have to update DataSyncManager, the HttpServer route and MarketDataTests. Both -1 cases, an absent key and an empty list, stay as they are. The existing test should keep asserting 14 as the last key for "X", and the inclusive 10..13 value range should be unchanged.